If an animation timer tick is already under way when the sixth tap ends a cast, it can still change the symbol counter afterwards. That leaves the next cast in a wrong state. After that stray tick, the next cast should start cleanly and show "Tap the symbol 6 more times".

AnimateSymbol runs on a timer thread. It advances symNo right there, cycling 1 to 8, and only hands the visibility change to the Dispatcher through BeginInvoke. When the sixth tap calls stopAnimation and disposes the timer, a callback that has already started can still bump symNo off the UI thread. It then queues a showSymbolNo. Because 0 is kept for idle and the counter never returns to 0 on its own, a late increment probably makes the page think a cast is still running, so the next tap misbehaves.

My fix is to move the whole increment inside the Dispatcher lambda and to bail out there when animationTimer is null. That way symNo changes only on the UI thread, where it is ordered against stopAnimation. I would rather not add a lock on the timer thread, because serialising through the Dispatcher is simpler. I still need to confirm that stopAnimation nulls animationTimer on that thread. The test taps seven times, navigates back, calls AnimateSymbol directly to stand in for the stray tick, pumps the dispatcher, taps once more, and asserts that the phone is still running and the title reads "Tap the symbol 6 more times".